In the item details dialog, the "copy notes" and "copy address" links appear or hide based on the wrong fields. An item with notes but no address shows the address link and hides the notes link, and the reverse is also true. Each link should appear only when its own field has a value. Users currently can't copy data that is present and are offered copies of empty fields.

The visibility setup follows one pattern for every copy link: it shows the link when `ListItem.Data` has a non-empty value under a fixed key. For notes and address the two keys are crossed. `copyNotesLink` checks the key the address field uses, and `copyAddressLink` checks the key the notes field uses. The fix is to swap those two keys so each link reads its own field, leaving the other links alone. I should confirm that the copy handlers for these links read the same keys I settle on. They probably already use the correct pairing, but that needs a look.

Lookup also depends on how `ElementRecord` fills `Data`. One key starts with a digit, which is not a legal start for an XML element name, so it is likely stored in encoded form. That is why the loader should run each local name through `XmlConvert.DecodeName` before storing it. Tests should cover an item with only notes, an item with only address, and an encoded element name that resolves to the plain key.